Several date helpers in this class give wrong answers. The two "is this date later / expired" comparisons say yes when the first date has a later month but an earlier year, so December 2023 counts as past January 2024. The billing date pushes the month past 12 instead of rolling into next year. A range inside one month counts a day as active if it meets either bound. The more-than-six-months check at exactly six months uses the wrong day direction. The 5 PM time has an extra space. All of these should follow ordinary calendar logic.

The two comparison routines split both strings on '/'; the first reads them as month/day/year and the second as day/month/year. After computing flags they run an else-if chain: if regresa is set the answer is true, otherwise mayormes (a later month) gives true, and only after that is mayoranos considered. Nothing in the chain says "an earlier year means false". So a date with an earlier year but a later month falls into the mayormes branch and comes back true. The comment above the block even admits that a later month wins over an earlier year.

The fix I want is the smallest one that respects the existing chain. I insert a check right after regresa: if the year of fecha1, parsed with tranformacadeainte, is lower than the year of fecha2vence, menordia is false. That cuts off the month and day branches for earlier years and leaves the same-year logic untouched. Restructuring the whole routine into a plain year, month, day comparison is tempting, but the two copies share this shape and the later branches carry their own handling I'd rather not disturb. Both copies get the same line, and the comment changes to say month and day only decide within the same year. A test should pin "12/20/2023" against "1/15/2024" as not expired, and the other comparison with the same dates as not later.

The billing-date helper adds the offset to TODAY.Month and prints it directly, so offset 3 in November yields month 14 in the current year. I keep the single addition but print ((ciloafacturar-1)%12+1) as the month and add (ciloafacturar-1)/12 to the year. With offset 12 that gives the same month in the following year, which is easy to assert against DateTime.Now. The day stays TODAY.Day unchanged; a day like 31 landing in a shorter month is still possible and is outside what I'm fixing. I'm assuming offsets are not negative, since integer division and modulo would not carry downward correctly; callers probably still need a look.

In the active-range check, when both the start month and the end month equal the current month, two separate ifs each set ahoraestamos to true, one for start day at or before today and one for end day at or after today. That is an OR, so any day after the start or before the end passes. I replace them with one assignment requiring both. The assignment also makes it false when either bound fails, which is what a same-month range should mean. The comment about an earlier end month overriding earlier true results stays as it is. Tests: a range 3-10 to 3-20 with 3-25 or 3-5 is inactive, 3-15 is active.

In masde6meseretornatrue, the branch where mes2 is over 6 sets agregado, and at exactly six months it compared dia2<dia. For "more than six months" the second date has to go past the first day, so it becomes dia2>dia. The nearby comment in the later branch also says "earlier" where the code there already tests dia2>dia, so I correct it to "later". Cases to pin: "10-01-2024" to "20-07-2024" in mode 1 is true, "20-01-2024" to "10-07-2024" is false, and the existing mode 0 cases stay as they are.

Finally, the hour-17 line of the time formatter emits two spaces before "PM" while every other hour emits one. I make it match. A test comparing horahuy against the invariant "h:mm tt " format around the call covers it.